Two problems need fixing. First, the database connection's XML path is only passed on when one particular inner branch of the settings setup runs, so in other cases it can be missing or stale. Second, timestamps are rounded to the wrong interval for many minimum cycle times. For example, a 12‑second or 60‑second cycle gets whole‑second rounding. Rounding should grow with the cycle length, so that long cycles use 10‑second or minute stamps.

The rounding chain tests the remainder of `privtsMinimalCycleTime.TotalSeconds` instead of its size. With `% 10 < 5`, a 12 s or 60 s cycle counts as "small" and rounds to seconds. The next test, `% 10 < 10`, is always true for non‑negative values, so everything else falls into five‑second rounding. That makes the 10‑second branch and the minutes fallback unreachable. I will compare the whole value against increasing bounds: under 5 s rounds to seconds, under 10 s to five seconds, under 60 s to ten seconds, and anything else to minutes. The first branch stays as it is. It catches a cycle with a fractional part and rounds to 500 ms, so a value like 7.5 s still goes there rather than to five‑second rounding. That is existing behaviour I am not touching now. Tests should pin the boundaries: 4 s maps to seconds, 5 s to five seconds, 9 s to five seconds, 10 s and 59 s to ten seconds, and 60 s and 120 s to minutes.

Separately, `UniversalDataBaseConnection.XMLPathAndFileName` is assigned inside an inner block, so it only gets set when that branch executes. I am moving the assignment one level out so it runs whenever the enclosing block does. I still need to check that `XMLPathAndFileName` is valid at that point in the paths that skip the inner block.